In VR the vegetation does not end up at the VR density from the vegetation configuration: the service never picks up that setting in VR mode. Grass density in VR should follow the configured VR density, which matters because VR needs its own lighter vegetation load.

The service's setup code checks _globalVrService.IsVR(). In VR it destroys every object tagged Vegetation_GRP and configures nothing else. Both _vegetationSystemList and _vegetationSetting are assigned only after that branch, so in VR the setting field stays null. Whatever UpdateVegetation does with the VR density therefore has nothing to read. I will move the GetSetting<VegetationSetting>() call ahead of the VR check so the setting loads in both modes. I will leave the VegetationStudioManager list lookup where it is and reword the comment so it says only the list stays null in VR.

I could instead fetch the setting lazily inside UpdateVegetation, but loading it once beside the other configuration keeps one source. I still need to check how UpdateVegetation reaches the vegetation systems in VR, because _vegetationSystemList remains null there.

The test sets UnityEngine.XR.XRDevice.isPresent, starts in "br" with SCENARIO=Circuit, and calls UpdateVegetation on the resolved VegetationService. It then asserts that the first VegetationSystemList entry's GrassDensity equals vrDensity.grassDensity.